If a system thread's message handler throws, the exception kills the worker thread, but the thread stays registered in the pool as a dead member. Handler failures should be logged the same way main-method failures are, and the thread should carry on with later messages. Separately, comparing a thread to a string never matches its name, so name-based lookups and sorting fail.

In the message loop, iThread_MessageMethod is called with no guard. Any exception from it unwinds out of the thread body, so the thread ends but the pool still lists it. The main method's exceptions are already logged through EventLogWriter as errors, so I'll wrap the handler call in its own try/catch and write an entry in the same form: the first name or "Unknown", the ManagedThreadId, and the exception text. I catch it right at the handler call, not around the whole loop, so the code after it still runs. That later code decides whether an unremoved message needs more handling, so the message goes on through the normal path unless the handler had cleared Remove.

CompareTo with a string currently calls string.CompareTo on the iNames list object itself, not on any name in it. I'll compare against iNames[0], falling back to "Unknown" when the list is empty, which matches what ToString shows. The test should send a message that makes the handler throw, then a good one, and assert that the good one is still received. It should also assert that CompareTo with the thread's name returns 0.